Several gameplay scripts use field and loop-variable names that are cryptic or clash only by capitalisation. Examples are TranObj, Health beside health, r1s, j and perper. These make the code hard to read and easy to misuse. Give them descriptive, consistently cased names and leave behaviour unchanged.

In ShooterForRPG the field holding the "Trans" object is called TranObj. It is PascalCase, while its sibling roObj and the other private fields are camelCase, and it drops the "s" from the object it refers to. I am renaming it to transObj. That covers the assignment in Start and every GetComponent<EnergyBar>() read and write of its valueCurrent. I considered leaving it alone since it only affects style. I rename it anyway because the same pass fixes worse names elsewhere: Health/health in IncreaseHealth and IHealthL3, r1s in RayRotater, and j/perper in SaveManager. Keeping the cleanup uniform is better than half-doing it.

This field is private and assigned only through GameObject.Find("Trans"). Renaming it probably affects no serialized data or SendMessage target. The "Trans" string and the EnergyBar logic, including draining stopping at 1, must stay as they are. All uses in the file should be covered, but it is worth checking that nothing else refers to the old name. No new test is needed. The project must compile, and draining the Trans bar in play should behave exactly as before.